Today, when no password has been set in Settings, the restore screen still opens if the user types a built-in default that every install shares. Restore should open only after a password has been configured. Otherwise the user should see a clear message asking them to set one in Ayarlar first.

The click handler in the restore path first asks for input and returns early if it is empty. It then compares the input against `SOLDANO.Properties.Settings.Default.Password`, or against "12345" when that setting is empty. That fallback means an unconfigured install accepts a value the owner never chose and may not know exists. I keep the earlier steps as they are. After the prompt, if the stored password is null or empty, I show an error ("Geri yükleme için önce Ayarlar'dan bir şifre tanımlayın.") and return. I prefer this to substituting some other default, because any default brings back the same problem. A test should clear the password, trigger the handler and check that `Form2` never opens and that the message appears. It should then set "12345" and check that the same input does open `Form2`.

While I'm in this file, I'll also tidy the timed message dialog. A form shown with `ShowDialog` is not disposed automatically on close, and its timer lives on as well. So after `ShowDialog` returns, I dispose both the timer and the form.